When an item's info is shown, the caption texts and caption texture do not always match the build language. On the first refresh, or whenever the visibility state has not changed, English-only captions can remain visible in other locales, or be missing in English. Visibility changes should still only toggle children when the state actually changes.

Right now showItemInfo in SubItemInfo returns early when showItem already equals isShow. So if the initial call passes the same state, none of the code after that guard runs, including the locale overrides that follow the child loop. The comment there says the caption texts are only for English builds and other locales show the caption another way, but that correction never runs in the no-change case. The child loop also enables every guiText and guiTexture, so the captions need the locale check applied after it.

Rather than dropping the guard, I'll wrap only the child loop in a state-change check and let the locale overrides run on every call. That keeps the loop from repeating on each UpdateItemInfo and makes the overrides cheap and idempotent. GameStoreItemInfo gets the same after-loop caption handling, keyed on ConstInstance.buildLocal == Local.en_US and showItem. A test should check that in both English and non-English builds, the caption visibility is right after the first call and after repeated calls with the same state.